The archive harvester isn't really usable yet. Its reader never returns a row. Its archive leaf setting is lost when the model is saved and reloaded. Model loading doesn't recognise it, and the harvester factory never creates one from a template. It should yield one row per file in the zip held by a parent leaf, and it should behave like the other harvesters when configured.

In this file, the factory method picks a concrete harvester by testing the template's type against Directory, RegEx, EvtLog and the others. Anything it does not recognise falls through to OdbcDbHarvester. An ArchiveHarvester template would therefore quietly become an ODBC harvester. I am adding the Archive namespace import and one more branch next to EvtLog, following the existing pattern of constructing from queryElement. A generic reflection-based factory might seem neater, but it would break from how every other harvester is handled here.

There is more to do elsewhere. The model's node parsers need an "ArchiveHarvester" case. The harvester has to write and read an ArchiveLeaf element. The reader has to open the zip from the parent row's blob, look it up by the lowercased leaf key, skip folder entries, and throw the usual missing-column message when the leaf is absent. Tests should check file rows, relative paths, sizes, extensions and blob content. They should also check that ArchiveLeaf survives a save and load, and check the error path under both the Error and Continue settings.